On Mono, adding a new item in the list maintenance form to a list keyed by a GUID (aid types, ground conditions, weather) fails or saves without a key. The new row gets no identifier. Adding items to these lists should work on Mono the same way it does elsewhere.

Today the load routine of listMaint sets connection strings and fills the adapters. Per its comment, the key for a new row in a GUID-keyed list is filled in by a DefaultValuesNeeded handler on the grid in listMaint.2.vb. Mono's DataGridView never raises that event, so a new aidtypes, groundcond or weather row is left with no primary key. Mono's grid also adds a new row while the tables are filling, and that row gets no key either.

Instead of relying on the grid, I am hooking TableNewRow on those three tables before any Fill runs, so even the row Mono adds during the fill gets a key. The handler writes a new GUID string into the table's first PrimaryKey column. This is generic, so one handler serves all three tables. I am leaving the grid handler in place, and I still need to check that where it does fire, it does not clash with a value that is already set. The test should type a value into the weather grid's new row the way a user does, leave the row, and then check that the item saves.